Several computed properties and checks in the entity code compare typed fields against bare integers, such as DurationCountType == 1 and ContractType != 0. The reader has to know what each number means, and the comments repeat the numbers rather than naming the cases. The comparisons should read in terms of the named duration and contract kinds, and the behaviour should stay exactly as it is.

AdjustedDurationCount divides DurationCount by 60 when DurationCountType equals 1 and otherwise divides by 1, rounding to two places. AdjustedRemainderValueOne divides ReminderValueOne by 60 only when DurationCountType is 1 and ContractType is not 0. Those integers mean Hours and the Duration contract type, but nothing in the expressions says so. I'll compare against DurationCountType.Hours and ServiceContractType.Duration, which are probably the existing enum members behind these fields. Comparing the properties to named members, rather than casting to int or adding local constants, keeps the meaning at the point of use. The comments get reworded to name the cases, and the worked examples (90 to 1.5, 100 to 1.67, 45 to 0.75) stay valid.

The arithmetic and the Math.Round midpoint-to-even behaviour are untouched, so results must not change. That depends on Hours really being 1 and Duration really being 0, which I still need to confirm in the enum definitions. The same cleanup goes through the rest of the code: user type checks become CustomerSource values, approval notification order becomes Serial, and status type 2 becomes Closed. Tests should pin the Hours and non-Hours results and the Duration contract case for the remainder.